The code that loads compressed embedded resources names the resource stream `gzipStream`, even though the data is raw deflate. A comment has to explain the mismatch. Readers are misled about the format, so the naming should describe what the stream actually is.

In the `.compressed` branch, the manifest resource stream from `GetManifestResourceStream(fullname)` goes into a variable called `gzipStream`. That stream is then wrapped in a `DeflateStream` set to `CompressionMode.Decompress`. The data is raw deflate, not gzip, and the existing comment opens with "Despite the variable name" just to warn about this. The name is the problem. The comment is only a workaround for it.

I'll rename the variable to `resourceStream`, since that is what it actually is, and pass it to the `DeflateStream` constructor. I considered keeping the name and making the comment stronger, but that leaves the misleading name in place. I won't switch to `GZipStream` either, because the payload is raw deflate and that would break decoding. The comment can lose its first clause and keep the note that the data is inflated fully into memory before the resource stream closes. Behaviour doesn't change. The `using` nesting and the `CopyTo` into a `MemoryStream` stay as they are, so existing loading tests should still pass as long as they decompress a `.compressed` resource correctly.